The fax firmware upgrader's Upgrade method is hard to follow because its locals carry no meaning: flag, flag2, text, text2, text3, num, num2, num3. Anyone checking why an upgrade failed has to trace each one to learn which holds the device's reply, which marks that code 2000 was seen, and which holds the error text. Please give these locals descriptive names that match the other firmware upgraders, which are being tidied the same way. Nothing the method does should change: not its logging, its results, its error messages or its retry behaviour.

Upgrade opens with three locals: flag, flag2 and text. flag starts as whether TcpWriteData returned ErrorStatus 0. Then the code reads the device's reply into text2. A loop walks that reply, using num as the index of "</CODE>", num2 as the reply's length and num3 as the index of "<CODE>". For each code it finds, a value of "2000" sets both flag and flag2 to true and stops the scan. Any other code goes to GetErrorMessage, which puts the message in text, sets flag to false and breaks. After the try block, a false flag ends the method with ExecutionFailed, using text or "Unknown Error" if text is empty. In the polling loop, text3 holds the value from SnmpGetFaxSystemFirmware, and success needs it to match Firmware.Version ignoring case and also needs flag2.

The trouble is only that the names say nothing. flag and flag2 mean different things: flag is whether the device accepted the command, and flag2 is whether code 2000 was seen. A reader can easily swap them, and the version check depends on flag2. So I rename flag to accepted, flag2 to writeCompleted, text to errorMessage, text2 to reply and text3 to firmwareVersion. For the indices, num3 becomes openIndex, num becomes closeIndex and num2 becomes replyLength. These match the names used for the same scan in the sibling upgraders, so the files read alike.

I keep this a rename and nothing more, even where the code invites more. The tag scan could go into a shared helper, because the sibling upgraders repeat it with small differences. One of them stops when no "<CODE>" is left, and it treats an empty GetErrorMessage result as acceptance instead of needing 2000. Merging them would change what counts as success on some devices, and that is a separate decision. The same goes for the non-short-circuit & in the version comparison and for the Substring calls that throw into the outer catch when a tag is missing. Those stay exactly as they are, and only their operands get new names. The comments that mention flag2 need updating to say writeCompleted, so they do not point at a name that no longer exists.

Edge cases are about making sure I change no meaning. Every read and write of each variable has to move to the new name, including the reassignments inside the loop: reply is cut down with Substring, and replyLength is recomputed from it. closeIndex is still the loop's controlling value, starting at 0 and compared against replyLength. accepted is declared but left unassigned and only set inside the try, exactly as flag was. The compiler's definite-assignment rules still hold, because the catch path returns. None of the new names may clash with an existing local or member. finished and result are already used in the method, and the new names differ from both.

Other files change alongside this one. The other upgraders get the same names, including pollCount in the one that declares a counter up front. A cassette-check routine and a socket-read routine get similar renames for their results and response strings. I should make sure every file uses accepted and writeCompleted to mean the same thing, so the names do not mislead across files.

A test should fix the current behaviour so the rename can be seen to be neutral. A reply carrying <CODE>2000</CODE>, followed by a matching firmware version, must still produce OperationSuccessful. A reply with a different code must fail with that code's message. A failed TcpWriteData must fail with "Unknown Error". A reported version that differs only in case must still count as a match when 2000 was seen.